When the application runs under Mono, the windows for the register input (inpレジ) and the expense input (Inp支出) that the login form sets up and takes out of the MDI area stay visible on screen and sit on top of the accounting window (会計) after login, even though the program treats them as hidden. Users cannot work with 会計 until they are out of the way. After login these forms should be out of sight under Mono, as they already are under .NET on Windows, until the application deliberately shows them.

In each login branch the form adjusts Inp支出 (height, width, FixedSingle border) and then goes on to fill dates or call Application.DoEvents before loading data. Under Mono, a form pulled out of the MDI area gets a fresh native window that appears on screen while the form's Visible state still says hidden. So calling Hide does nothing, and the window stays above 会計. I need a step that runs right after the Inp支出 adjustments in all three branches, and only under Mono. Checking Type.GetType("Mono.Runtime") for Nothing and returning early keeps Windows behaviour unchanged.

The two forms need different handling. For Inp支出, the state has to match what is on screen, so I show it and then hide it. Mono's MDI manager probably throws on that Show, so I wrap Show in a Try and swallow the exception. Hide still runs afterwards. I cannot do the same for inpレジ, because under Mono showing it would run its Load handler again, and that likely repeats its initialisation. Instead I move it below every screen by setting Top to AllScreenMaxHeight() + 1. 会計 sets inpレジ's position itself before it shows it, so this off-screen value should do no harm later. That assumption still needs a look in 会計 to make sure it always sets the position before Show.

A test under Mono should check that after each login path neither form covers 会計. It should also check that showing inpレジ from 会計 later puts it back on screen and that its Load runs only once. Under .NET the method must return at once, so nothing changes there.